Once someone has entered demo mode, picking a real server environment afterwards does not leave it. The app keeps serving the demo user and the demo database even though the API and sign-in now point at the chosen server. Choosing a server environment should take the app out of demo mode, so the user signs in for real.

Today SwitchTo on WeltanexEnvironment does three things. It points the API service at the environment's server, swaps the identity client factory in the wrapper, and stores the key as MostRecentEnvironmentKey. Nothing in it touches demo mode. The demo environment sits in the same list, built as DemoEnvironment(demoModeService), and it presumably switches demo mode on. AuthenticationService now checks IsDemoMode first in GetActiveUserProfileAsync and in LogOutCurrentUserAsync. So if the flag survives a switch to a real environment, the app keeps returning the demo user and never reaches the server. I put the reset in SwitchTo itself, not in each caller, because the doc comment already says the steps must run together.

I inject IDemoModeService into the WeltanexEnvironment constructor and call EndDemoMode first in SwitchTo, before anything else. The factory that builds the environments already has demoModeService, so it only needs to pass it through. I should probably also check that EndDemoMode is harmless when demo mode is already off. A test should enter the demo, pick a real environment, and then land on the server's sign-in and enterprise list, not on the demo data.